The garb resonance test checks the title and bonus labels, but it never checks the hero list below them. Heroes the player does not hold should appear in their own grid, under the row of owned heroes. Nothing verifies that split today, so a regression there would go unnoticed.

The ClothTests case opens the garb resonance view and asserts on the "Garbs made" info label and on the bonus lines inside the ScrollContent grid. It says nothing about "Scroll ViewHero", where the heroes are listed. The comment in the test implies that owned heroes go in one grid and the rest in Grid2. The test setup in the Art table has no entry for "UI/HeroRoleView" yet, so nothing builds Grid1 as a UIGrid with maxPerLine of 5. For the view to have a real owned-heroes grid with five per line, the Art entry needs that node, so the Art file is the other change I need.

For the assertion, I count the children of Grid2 rather than reading labels, because the count is what separates "not held" from "owned". The comment treats the scenario as five owned heroes plus two not held, so Grid2 should have exactly 2 children. I am probably relying on the view placing each hero once, so it is worth checking that no owned hero also lands in Grid2.